Several failure paths in the REST API module misbehave. When the third-party platform call fails, the error handler can crash if the response has no body. It also tells callers the call succeeded (NoError) with a null result, so they cannot tell a failure from an empty answer. Login crashes when the user profile has no cell phone number. QR-code login can also keep sending a stale token: once the request is built, a token fetched later is never picked up. Failures should be reported as failures, and these paths should not throw.

In the third-party platform handler, the else branch decodes httpResponse.Data without checking that a response or body exists. A null response or a response without data throws before anything is logged. The same branch calls onRestThirdPlatformResult(null, RestAPIResults.NoError), which reports success to callers even though this is the error branch. I'll guard the decode with httpResponse != null and hasData(), and fall back to an empty string. For the callback, I pass on the existing `result` when it already carries an error. If `result` still says NoError, I map it to ServerError so the callback never reports success here. I should still check where `result` is set earlier in this method. A test should cover a null response and an empty-body response and assert that there is no exception and the callback gets a non-NoError code.

Both login paths strip the "+digits-" prefix with Regex.Replace on mUserProfile.cellPhone. Regex.Replace throws on null input, and a profile without a phone number is plausible. Coalescing to string.Empty gives an empty account and "Win" as the model instead of a crash. Whether the server accepts that is a separate question, but a crash here is worse. I'll apply the same fix at both call sites.

PrepareQRLoginRequest builds qrLoginRequest once and returns early on later calls. Its own summary says a token stored later by GetLoginQRInfo never reaches the existing request. That is exactly the stale-token bug. I could rebuild the whole request each time, but other fields are meant to be read once. Refreshing only the token in the early-return branch from mUris.QRloginToken is the smaller change. I'll update the summary to match. A test should call PrepareQRLoginRequest, change mUris.QRloginToken, call it again, and assert that the request carries the new token.